Several delete-handling tests in the sync test fixture open with the same four-step setup. Each adds a.txt with sync type Any, syncs once, deletes the device copy, and sets the file-delete option. The copies make the tests harder to read and easy to let drift apart. I want that shared "synced, then deleted on device" starting state written once, so every delete-option test begins from an identical, clearly named precondition. Test behaviour must not change.

Right now at least three tests inside `TestApp.Run` delegates repeat the same prelude. They call `AddFile(main, "a.txt", SyncItem.eSyncType.Any)`, then `Sync(main)`, then `File.Delete(OnDevice("a.txt"))`, and then assign `Settings.Default.FileDeleteOption`. One takes the option from a parameter, one hardcodes 1 and one hardcodes 3. What each test does afterwards differs. The first just syncs again. The second syncs and then edits the desktop file. The third registers a `FileDeletePrompt` handler through `TestApp.WhenEachShown` before doing anything else.

I'll pull the prelude into a private instance method on the fixture that takes `Main` and the option number. A documentation comment will say what state it leaves behind. It has to be an instance method, not static like `Write`, because `OnDevice` and probably `AddFile` depend on per-test folders. I'm deliberately leaving the following `Sync(main)` out of the helper. The prompt test has to hook the prompt handler after the option is set but before it syncs, so including that sync would break it.

The order must stay exactly as it is now: add, sync, delete, set option. Setting the option before the first sync could change how that sync behaves. There are no new tests to write. The existing delete-option tests should still pass unchanged, and that is the check that the refactor kept behaviour intact. Any other test that repeats this prelude can adopt the helper later, but this file needs nothing else.